The log-collection code that gathers client log files into the support zip names its array of log paths `uroboroslogfile`. The name is unclear and misleading, since it holds every *.log file in the client log directory. It should be renamed to something that says what it holds, with no change in behaviour, so the code is easier to read and maintain.

The routine first collects ancillary config files into allconfigfiles. It then calls Directory.GetFiles on Utils.GetClientLogDir() with the "*.log" pattern and stores the result in uroboroslogfile. The same array is used twice more. One use is the progress total, where (count of logs + count of config files) * 2 is passed to UpdateProgress, because each file counts once for the copy and once for the zip. The other is the foreach that copies each log and stops if m_compressingCanceled is set. The singular, unclear name hides that this is an array of every log file. I'll rename it to logFiles, which matches the plural it holds and the loop variable logFile.

It is a local variable, so the only places to update are its declaration, the UpdateProgress expression and the foreach header. The same tidy-up of unclear local names is happening in neighbouring files. Nothing outside this method depends on the name. No test logic changes, but a compile plus a quick run of log collection should show the same progress total and the same files in the zip.